The invite-copy handler catches its clipboard failure with a fully qualified exception name. Sibling UI code is also moving off long namespace-qualified names. It should read the same way, with no change in behaviour: the same failure is caught and the same retry message is shown.

The copy handler calls Clipboard.SetText with the server, own ID and own key. It catches System.Runtime.InteropServices.ExternalException and shows "Não foi possível copiar. Tente novamente." The comment above it explains why: the clipboard can be held by another process. The long qualified name makes an already dense one-line try/catch harder to scan. The viewer code is shedding names like System.Windows.Controls.Grid in the same way, so this is a consistency and readability change, not a bug fix.

I write the catch as plain ExternalException. The file then needs a using directive for System.Runtime.InteropServices, and I still have to check whether one is already there. I also have to confirm that no other imported namespace exposes a type called ExternalException, because that would make the short name ambiguous or bind it to the wrong type. The caught type must stay exactly the same, so any clipboard failure that reached this handler before still lands here with the same status text. A test, or a compile check, should pin down that the handler still catches ExternalException and shows that message.